The rendition-style object in this file, which can point at a floating window through an /F entry, calls one unclear document and object member, pdf4net_symbol00001, for three unrelated jobs. It uses it to get the floating window's object number, to get the document's save session ID, and to record the written object's length in the cross-reference data. Neighbouring annotation and popup classes are moving to named members for these jobs. This class should do the same, so the save path reads clearly and stays consistent with them.

There are two places that emit the dictionary, and both write "/F {0} 0 R" when floatingWindowValue is not Nothing. Each casts the value to PDFBaseObject and calls pdf4net_symbol00001() to fill in the number. SaveObject calls doc.pdf4net_symbol00001() as the argument to IsSaved, so it can return early. At the end it calls doc.pdf4net_symbol00001(objectID, endOffset - startOffset) to register the byte length. One name covers a reference number, a session identifier and a cross-reference update. Which overload runs can only be told from the arguments, and nothing in the name says what happens.

The other classes already settle on ObjectNumber for the reference, GetSaveSessionID() for the saved check, and UpdateCrossRefList for the length. Those files use them on PDFBaseObject-derived objects and on the PDFDocument passed to SaveObject. I'll use the same three members here rather than inventing local wrappers or keeping the old calls in this one file. Mixed conventions across sibling SaveObject overrides are exactly what makes this code hard to follow. Whether pdf4net_symbol00001 on the document and base object can then be retired depends on callers elsewhere, which still needs a look.

Behaviour should not change. The /F line is still written only when a floating window is set. The early return still depends on IsSaved for the current session. The length passed is still endOffset minus startOffset around WriteObjectToStream. A test should save a document with a floating window and check that /F references that window's object number in both output paths. It should check that a second save within the same session writes nothing new, and that the cross-reference entry for objectID records the bytes actually written.